The main-form tests carry their own private copies of the helpers that find a child control by name and raise a user's click or key press through a control's protected On... method. The controls test class already has the same helpers. One test goes further and spells out the reflection call inline to click an article. Three copies of the same reflection code can drift apart. A fix to one would not reach the others. The main-form tests should use the one shared set of helpers, so that raising user input works the same way across the test suite.

In the main-form tests I have a private `raise(Control, string, EventArgs)` that looks up a protected method on `Control` by reflection and invokes it. I also have a private `named` that returns the single descendant control with a given name. The controls tests hold equivalents: `named`, `click`, and `invoke`, which has the same body as `raise`. The article test builds its own `clickArticle` action with yet another copy of the `GetMethod("OnClick", ...)` call. That gives three places doing the same thing.

The cause is simply that the controls-test helpers are `static` with default (private) access, so the main-form test class cannot reach them and grew its own. I could go the other way and move everything into a new shared helper class. But the controls tests already own a good set, including `mouseClick`. Widening `named`, `click` and `invoke` to `internal` is the smallest step, and it keeps one definition. `mouseClick` can stay private for now, because nothing outside the controls tests needs it.

In the main-form tests I then delete `raise` and `named` and call `ControlsTests.named`, `ControlsTests.click` and `ControlsTests.invoke`. The button loop in the settings test becomes a plain `click` on each named button. The Enter key press on `textboxDnaHomeFolder` still needs the general form, so it goes through `invoke` with "OnKeyPress" and a `KeyPressEventArgs('\r')`. The `clickArticle` action just calls `click(article)`. The article lookup itself still uses `main.uiModelSelector.Controls.Find(...).Single()` directly. That is fine, but `named` could replace it later. After the edit, the reflection and `BindingFlags` usage in this file is probably unused, so I should check whether the `System.Reflection` using can go.

The behaviour has to stay identical. The shared `invoke` has the same body as the deleted `raise`, and `named` uses the same `Controls.Find(name, true).Single()`. So a missing or duplicated control name still throws from `Single()`, as before, and nothing in the assertions changes. The `internal` access works because both classes sit in the same namespace and test assembly.

No new test is needed. The existing ones already pin the behaviour: the settings test checks that the guarded buttons leave `SDEngine.sdModels` unchanged and the cursor at default. The home-folder test checks that Enter stores `Option_SDHomeFolder` and copies the form. The article test checks the open threshold. They should pass unchanged after the switch. Separately, the UI element's theme code now disposes `stdPen` and `stdBrush` once before the theme branch, not in each branch. That is independent of this cleanup.